The download strategy in Siemens.Welrator.Lang.BlockLogic.DOL.Online.Plus.Download.Strategies stops compiling after related types and utilities are reorganized. Its partial `Model.Blocks` and `Model.Idents` references no longer resolve to the intended block model types. The strategy should build again and keep finding the code blocks that use DBs or specialized arrays.

Inside the namespace Siemens.Welrator.Lang.BlockLogic.DOL.Online.Plus.Download.Strategies, this strategy refers to IGeneralBlockSourceData, BlockType.DB and CodeBlockData through the partial prefixes `Model.Blocks` and `Model.Idents`. C# resolves such a prefix by searching outward from the enclosing namespace. Probably another `Model` namespace now sits at a nearer level, so the first match is no longer the block model. The prefix then points at the wrong place and the build breaks. Other files hit the same problem. In PlcContentInfo, `Model.Blocks` is being changed to `Lang.Model.Blocks`, both in a using directive and in an inline `typeof`.

I will follow that pattern and write `Lang.Model.Blocks` and `Lang.Model.Idents`, which anchors each lookup at Siemens.Welrator.Lang. A fully qualified name would also work, but it would be noisier and differ from the sibling files. A using alias would mean adding a using directive to this file. The logic stays the same: skip an object with no IGeneralBlockSourceData, treat a DB or a SpecializedArray comparison the same way, and look only at usages that are CodeBlockData. A test should confirm that a DB and its calling code block are still picked up together.